Several grid key handlers, including the Reingresos, Estudios and Familiares grids, detect the Delete key by comparing KeyValue with a bare number. A reader has to look up or trust a comment to know which key is meant. The checks should name the key they test so the code reads clearly.

In this file, three KeyDown handlers test e.KeyValue == 46 before asking to delete the selected rows of grvReingreso, grvRolEstudio and grvRolFamiliar. Each one carries a "Key = Delete" comment to explain the number. Other forms repeat the same pattern with 46 or 0x2e for Delete, and a couple use 9 for Tab, so I'm cleaning them up together. I'll compare against (int)Keys.Delete here and (int)Keys.Tab where Tab is meant. The cast is needed because KeyValue is an int.

I could compare e.KeyCode to Keys.Delete instead. KeyCode and KeyValue both drop the modifier bits, though, so for Shift+Delete or Ctrl+Delete the two comparisons give the same answer. Keeping KeyValue and only naming the constant keeps this a pure readability change. A quick check is that pressing Delete still brings up the confirmation with the singular or plural row count, and that other keys do nothing.